The older setup screen does not always start the level it shows. Some level choices start a different level, or none. Also, after you preview a locked level and reopen the screen, the store notice stays up and Ready may stay blocked. The screen should start exactly the level it displays.

When Ready is pressed, the level index is turned into GameManager.Inst.level through two switch statements, one for each branch. In the first branch, index 2 has no case, so choosing Picnic there leaves whatever level was set before. In the second branch, index 4 is mapped to Picnic and nothing handles 5. That is off by one against the displayed order, where Cannon sits before Picnic. I'll add the missing case 2 for Picnic, and in the other switch map 4 to Cannon and 5 to Picnic. I'm keeping the existing switch style rather than reworking it into a table, so the change stays small. I should still check that the level list really runs in that order.

The second problem is in the enable reset. It already clears storeButtonState, but it leaves bLevelNotAvailable and levelStoreText[0] as they were from a locked level previewed last time. The screen reopens on the saved level, so both need resetting there as well. A test should buy Cannon, step to a locked level and see the store notice, then reopen and check the notice is gone and Ready starts a game. It should also check that one mode plus one level step starts Cannon.